On the title screen, the menu's animation events reach every component on the menu object, so an event like StartPlayingVideo can run the manager's handler and the intro sound more than once. HideSelf also takes down the whole title menu when only the animated UI should hide. Animation events should reach only their intended callbacks, and hiding should leave the menu itself in place.

The TitleMenu object currently holds everything: TitleMenuManager, the Animator, the music AudioSource, TitleVideoManager and AnimationEventCallbacks. A message sent to that object, as an animation event is, reaches every component with a matching method. So StartPlayingVideo probably hits TitleMenuManager directly and again through AnimationEventCallbacks. HideSelf, sent to the same object, hides or destroys TitleMenu with its manager and music. The clean fix is a child object, MenuUI, under TitleMenu, holding the Animator and AnimationEventCallbacks. The manager keeps its UIAnimator reference to the child's Animator. I prefer this to renaming handlers or guarding against double calls, because it gives the events their own scope.

The tests must follow the move. Menu reads its Animator from MenuUI, and the sends target MenuUI. A test should pin down exactly one TitleMenuManager.StartPlayingVideo() call and one play of intro_clip_with-fades. After HideSelf, MenuUI should be gone while TitleMenu still exists. GotoGame and skip should still work through the child.